The report parameter panels read captions for their labels and combo entries, such as Any, Dealership(s), Multiple and the various Label… texts, but nothing in the project defines them, so the control library does not build. The panels need to compile and run, showing empty captions for now.

The panel base class stores the CurrentUserContext it is constructed with. Its virtual GetValues returns no parameters by default, and ApplyUserVariableField does nothing. The derived panels probably read their caption texts through a member that does not resolve. I plan to give the base class a protected, read-only Captions property so every panel can reach the same names without declaring its own. It will return an instance of a small class holding the ten captions the panels use, each returning string.Empty. Using an instance property on the base class keeps the call sites unchanged, as Captions.Name, and avoids a static type the panels would have to qualify. This follows the same empty-string approach now used for ClientStrings, GlobalResources and the AppComboBoxMulti resources.

The result is that labels such as LabelPrefix or LabelSortBy render blank. That is acceptable, but any code that formats, concatenates or measures these captions still needs a look to confirm it copes with empty text. Each caption returns an empty string, not null, so null checks are not a concern. A test should confirm that every caption property returns an empty string and that each derived panel constructs and returns GetValues as before.